The server reads the authentication token header and checks for the anonymous-user token using string literals ("AuthToken", "$anonymous") repeated in more than one place. These names are part of the contract with clients, so if one spot drifts from another, authentication quietly breaks. The header name and the anonymous user's name should each be defined once and shared by server and client code.

Right now ResolveUserImpl reads ctx.Request.Headers["AuthToken"] and falls back to the token resolver from the context. It compares the result against Users.LocalAdmin.Name for the local-admin case, but for anonymous it compares against a hard-coded "$anonymous". The default token resolver in the other server file reads the same header by its own literal. Because the header name lives in separate literals, a rename or typo on either side would break token lookup without any compile error. The anonymous check is also inconsistent with the admin check right above it.

I'll point both header reads at HttpHeaders.AuthToken from CaltaBex.Client. That gives the server and the client one name to share. Both files then need a using for CaltaBex.Client. For the anonymous check I'll compare against Users.Anonymous.Name, matching how LocalAdmin is handled. I still need to confirm that Users.Anonymous.Name is "$anonymous" and that HttpHeaders.AuthToken is "AuthToken". Otherwise existing clients stop resolving. A test should send the header with the anonymous name, in different letter case, and get Users.Anonymous back. It should also check that the header's value is picked up as the token.